In viewBOMParts_CustomColumnDisplayText, the local that holds the looked-up vendor name is called value2, which says nothing about what it holds. Rename it so the VendorID display logic reads clearly for whoever maintains this grid handler, without changing what the grid shows.

The handler declares a string named value2 at the top. When the column's FieldName is "VendorID" and e.Value is an int found in VendorNamesAndIDs, TryGetValue writes the name into that variable and it becomes e.DisplayText. Any other value falls through to "No Vendor", which the comment ties to the red cells from RowCellStyle. The name value2 is unclear and hides that it holds a vendor name, so I am renaming it to vendorName. This is a rename only.

I could declare it inline with out string vendorName, but I am keeping the existing separate declaration to keep the edit minimal. The variable is local to this method, so no other code should need to change. The branch logic stays the same, both the lookup and the "No Vendor" fallback. A test, if there is one, only needs to confirm that a known ID still shows its vendor name and that a missing ID or a non-int value still shows "No Vendor".